The BigBingo tests repeat the same setup in several places: register the kiosk's club with Classico and BigBingo, save the prefs, start the device and wait for the lobby. Three tests that begin from the lobby copy those four steps inline, and the helper that goes straight into the game does the same work again. Each test should state only what differs about it, and a change to how a kiosk is brought to the lobby should be made once. The tests should check exactly what they check today.

Today the test class has one setup helper, Jogo. It sets the device's Games to 0 and 1 and runs an optional device callback on the stub server. It saves the ClubeSalvo, username, dispositivo and lang prefs, starts the kiosk on "dev-on" and waits for "lblJogo:". After that it sends the keys that insert credit and enter the game. Three tests need the lobby without any credit. They are the no-credit demo test, the test where credit reopens the closed cards, and the test where the last credits are staked in a round. Since Jogo always goes on to insert credit, none of them can use it, so each one copies the first four setup steps. Those copies already differ a little from the helper, because they assign Games directly and cannot take a device callback.

I plan to move the lobby portion into its own static helper, Lobby. It takes the Kiosk and the same optional callback and returns the kiosk. Jogo then calls Lobby first and goes on with its key sends as before. Having Lobby return the kiosk lets the three tests write `using (var k = Lobby(new Kiosk()))`, so the setup becomes part of the using header. The other choice was a boolean on Jogo that stops before the keys. That would hide the different meaning behind a flag, and two clearly named steps read better. This follows the same tidying the other bingo test classes are getting, where their repeated auto-play sequence moves into one shared helper.

One edge case is the order of disposal. If Start or WaitFor throws inside Lobby, the exception happens before the using takes ownership of the kiosk, so that kiosk is not disposed. In the inline version the using already held the kiosk at that point. I should check whether Kiosk disposal matters when a test fails during setup. The change in how Games is set, from a direct assignment to the lambda with the optional callback, makes no difference when the callback is null. The doc comment that describes Jogo ends up above Lobby. I add a short comment above Lobby and leave the existing one where it is.

No production code changes, so the existing tests are the check. All three refactored tests should still reach "scene BigBingo" with "txtCreditos: 0", or reach the closed-card state "c4fechada: FECHADA", exactly as they did before. Every test that uses Jogo should behave the same, because the steps it runs and their order do not change.